The league fight result screen has three problems. First, if a rewarded video was unavailable the last time the screen was shown, the "earn gems" panel stays hidden and the social panel stays moved even after an ad becomes available again. The watch-video button can also stay disabled from an earlier visit. Second, the full-star reward is recorded as claimed while the result is being computed, before the player actually collects the gems. Third, the improved-stars analytics event reports the current progression node instead of the node that was just played.

The screen is reused between fights. In the show path, I check `CustomHeyzap.RewardedVideoAdAvailable()`. When no ad is available, I hide `m_earnGem` and snap `socialPanel` to `Vector3.zero`. When an ad is available, I only clear the reward text. Nothing in that path turns `m_earnGem` back on, moves the social panel back, re-enables `m_watchVideoBtn`, or resets `m_isWatchVideoClicked`. So one visit without an ad, or one where the player already clicked the video, leaves the screen wrong for every later fight. The fix is to make the available-ad branch restore everything the other branch and the click flow change.

To restore the social panel I need its authored position. I capture `socialPanel.transform.localPosition` in `GetAllHandler`, right after the lookup, and store it in a new field. I considered hard-coding the offset, but capturing it keeps it in sync with the prefab. I reset `m_isWatchVideoClicked` to false before the branch, so both paths start clean. I still need to check that nothing else moves the social panel between `GetAllHandler` and the first show. If something did, the stored position would be stale.

The star reward is the second bug. In the result calculation, when `Globals.WinStarCount >= 3`, the code sets `m_iFightWinGemsReward` from `FullStarReward` and immediately calls `PlayerProgression.Instance.SaveStarReward`. If the player leaves or the app dies before collecting, the reward is marked claimed but never granted. I move the save into the collect handler, next to `BalanceCurrency.AddGems(m_iFightWinGemsReward)`, so claiming and granting happen together. One thing I need to check in the surrounding code is whether that collect path only runs when the full-star reward applies. The save now runs wherever the gems are added. If `m_iFightWinGemsReward` is zero on non-full-star wins and the collect path still runs, `SaveStarReward` would mark the node even though nothing was earned. Whatever guards the gem collection probably decides this, so it needs a look before I rely on it.

The analytics fix is small. The "league_node_info_v2" event fires when `Globals.WinStarCount > num_stars`, which means the player improved the star count on a node. That node is `SelectedProgressionLevel`, not `CurrentProgressionLevel`, so replaying an earlier node reported the wrong node. The neighbouring events that use `CurrentProgressionLevel` track first-time progression, and I leave them alone. The gem-earned events in the collect handler also still use `CurrentProgressionLevel`. I am not changing them here, but they may deserve the same review.

Tests should cover four cases. Show the screen once with no ad, then again with an ad available, and confirm the earn-gem panel is active, the social panel is back at its captured position, and the watch button is active. After clicking watch video, a later show should reset the clicked state. A three-star win abandoned before collecting should leave the star reward unclaimed, and collecting should grant the gems once and mark it claimed. Improving stars on a replayed earlier node should log that node's index.